Each plugin hardcodes its own identifier GUID inside its class: the Hyper-V plugin in a private static field, the Systemstate plugin inline in its getter. Other code that needs to recognise a specific plugin cannot get at these values except by copying the literals. The identifiers should live in one shared, referenceable place so they stay consistent.

Right now HyperVPlugin keeps its Uid in a private static Guid field, HyperVPluginGuid, and returns it from the Uid override. The Systemstate plugin builds a fresh Guid from a string literal every time its Uid getter runs. Neither value can be reached from outside its class. Any management or dispatch code that needs to pick out a particular plugin would have to repeat the literal, and a typo there would fail quietly. I want PluginManager in GarneVio.Plugins.Management to own these identifiers as HyperVPluginId and SystemstatePluginId, so each plugin returns the shared value and callers compare against the same constant.

I could make the existing field public instead, but that would tie callers to the concrete plugin type, which is probably what the management layer is meant to avoid. Each plugin file needs a using for GarneVio.Plugins.Management. I also need to check that the plugin projects can reference that namespace without creating a circular dependency. The GUID values must not change, because stored configuration or resources are probably keyed by them. So PluginManager has to hold exactly {83B04748-22AB-4454-AEDF-E4C084F5D288} for Hyper-V and 7B31A853-EC8E-422B-B14E-BD680561419B for Systemstate. A test should pin each plugin's Uid to those literal GUIDs.